The interop classes behind the job and user COM objects do not expose most of the properties their interfaces describe. On the job class, the add-in cannot read the watched-folder count and entries, the paused state, status, days remaining, last file and date, totals, reclaimed counts, exclude-type count or new-dupe flag. It also cannot set CPU load, disk sleep or thread priority. The user class lacks name, trial and expiry state, and e-mail and order id. The settings tab and the new licence dialog depend on these. The classes should offer them with the same dispatch ids and types as their interfaces.

Right now the job class carries methods like GetExistingWatchedFolderFor, RemoveExcludeType, get_ExcludeTypeAtIndex and set_ExcludedFilesize. Its dispatch ids jump: nothing sits at 4 through 13, at 24, at 26 through 28, or at 34 through 36. UserClass goes straight from its class attributes to its methods and has no properties at all. The add-in already reads _Job.UserPaused and _Job.Status on the settings tab. The new login form sets user.Email and user.OrderId before calling ValidateUser. Those calls have nothing behind them on the class side.

The cause is probably that these classes declare every interface member themselves, so the property slots have to be filled in by hand. A slot that is missing leaves the class short of its interface, and callers that hold the class type lose the member. I will fill each slot with the same shape the file already uses. Each one becomes a virtual extern property whose accessors are marked MethodImplOptions.InternalCall and which carries the DispId of its interface slot. String results and setters get a BStr MarshalAs on the return or the param. Writable properties such as UserPaused, MaximumCPULoad, HardDiskSleepMs, WorkerThreadPriority, Email and OrderId get both accessors, and the rest are get-only.

Watched folder at index is an indexed property, and C# cannot declare a named indexed property. So I follow the get_ExcludeTypeAtIndex pattern: a SpecialName method named get_WatchedFolderAtIndex with a BStr return. As with the exclude version, the index goes straight to the server with no range check on this side, so callers should loop only up to WatchedFolderCount.

The types must match the interface exactly, and here they are not uniform. WatchedFolderCount and its index are uint, but ExcludeTypeCount and its index are int. TotalFiles and TotalBytes are ulong, while TotalDupes, ReclaimedFiles and ReclaimedBytes are long. DaysRemaining is int. I will keep these as the interface has them rather than tidying them, because a mismatch breaks the implementation. LastDate is a System.DateTime on a COM class. DupeObjectClass was turned into a plain managed class because a DateTime cannot cross Mono's COM marshaling, so LastDate probably hits the same limit. It still needs a look, and at least a note that reading it may fail there.

Other places must agree with these declarations. The job and user interfaces need the same members at the same ids, and DDEngineClass and IDDEngine are getting their ApplicationName, ApplicationVersion and Diagnostics slots in the same way. The JobStatus and DupeAction enums need the member names the add-in now uses, JS_Matching_Duplicates and DA_Ignore. The ThreadPriority type used by WorkerThreadPriority needs checking: it should resolve to the interop enum and not to System.Threading.ThreadPriority.

A test should use reflection to walk each interface property and check that the class has a member with the same name, DispId, type and accessors. It should also check the SpecialName and BStr attributes on the indexed getter. Against a live service, it should check that UserPaused and the three tuning properties round-trip, and that Email and OrderId keep the values set before ValidateUser is called. It should also check that reading WatchedFolderAtIndex for every index below WatchedFolderCount returns the same folders the service holds.